The news-list binding method in the WAP site's code-behind uses meaningless single-letter names: the DataSet is `Y`, the string builder is `O`, and the loop counter is `w`. These make the small routine harder to read and review than it should be. The same cleanup is happening across the other pages. Rename these locals to descriptive names so the method reads plainly. The page output must stay exactly the same: the same markup, the same five slots, and the same padding.

BindData fetches news with OfficialBLL.GetNewsList(1, 20, 1, 2) and takes the first table's rows. It then loops five times. When (index + 1) exceeds the row count, it appends an empty `<li class="borderNone">`. Otherwise it appends a link to News.aspx with the Id, the Title, and UpdateTime formatted as yyyy-MM-dd. The result goes into NewsListUl.InnerHtml. The logic is fine; only the names `Y`, `O` and `w` obscure it. I'll rename them to `DS`, `strnews` and the conventional `i`. I considered a broader rewrite, such as a foreach with Take or a separate padding loop, but that risks changing the slot ordering or count. I'd rather keep this a pure rename, consistent with the variable renames going into the register, download and title helpers.

Nothing outside the method references these locals, so no other code has to change. The existing comments describe behaviour that stays the same. Convert.ToDateTime still throws on null or non-date values, and the title is still inserted unencoded. I'm deliberately not touching either of those here, so the rename stays reviewable on its own. A test should pin down that the generated HTML is identical for zero, two and five-or-more rows. That means five `<li>` items every time, with link items first and borderNone blanks filling the remaining slots.